In BuildingCard.Set, the local names are hard to follow. The player's building list is `pb` and the loop variable is `build`. The flag that decides whether the requirement label is shown is called `unavailable`, but it is also false when the building is merely at its limit. Rename these so the card-setup logic reads clearly. Behaviour must not change.

Set first fetches every PBuilding through PItem.GetAll into `pb`. It then counts the entries whose id matches bd.ID by looping with `build`. From that it computes `unavailable` as !available && count == 0. The comment above the flag says the requirement text appears only when none are built and none can be. Once one exists, the limit text is shown instead. So "unavailable" misdescribes the flag: a card can be unavailable with count greater than zero, and then the flag is false. A reader could easily invert the branch that toggles requirementLabel and limitLabel.

I'll rename the flag to `showRequirement`, which says exactly what the if-block does with it. I'm keeping the condition rather than restructuring it, because the comment already explains it. I'll also rename `pb` to `playerBuildings` and `build` to `building`. These are purely local renames inside one method, so nothing else needs to change. No new test is needed. Any existing check on which label is active, for built, unbuilt and unavailable cases, should pass unchanged.